The DB2 iSeries provider, like the Oracle and Advantage providers, stops compiling once the wider work on collecting server messages from DDL lands. Table listing and table size reading need to build again and keep producing exactly the same qualified table names as today.

Today the table listing passes a target-typed `new (schema, name)` straight into `AddTable`, and the size reader does the same when it calls `QualifiedName.ParsedCaseSensitivity`. The compiler takes the object's type from the parameter type. Probably the surrounding changes give these calls another candidate, such as an overload whose parameter type also has a two-argument constructor, so that type can no longer be inferred. The Oracle and Advantage providers hit the same thing, and their bare `Helper` references, like the Excel provider's `Loader` reference, also need full qualification, which points to new names clashing with old ones.

The smallest local fix is to write out `new QualifiedName(schema, name)` at both calls. Renaming the overloads or adding casts would spread into shared code for no gain. Nothing else changes: the same constructor gets the same trimmed, possibly null schema and name, and `NameComparisonMode` is still applied. A clean build of every provider is the main check. After that, a metadata load should give the same table names and size entries as before.